The diagnostic mode parameter address 1500 is hard-coded in several places in the drive services. The other file also hard-codes the mode values (21584, 20299) and the PWMI address (1521). If an address ever changes, every copy must be hunted down. This service should refer to the mode parameter address by a single shared name, as the auto-test code is being made to do.

In this service, the method that writes the test pattern adds a write to parameter 1500 twice, using the literal address both times. The first write puts the drive in test mode with TpValue. The last write restores it with OkValue. The values are already named, but the address is not. The drive auto-test code has the same problem, with literals for the address and for both mode values. It is being moved to ModeParmAdd, TpValue, OkValue and PwmiParmAdd. I want this file to use ModeParmAdd for both mode writes so the two services share one definition.

Where ModeParmAdd is defined, and whether it can be reached from this class, still needs a look, and it must equal 1500. This is a pure rename, so behaviour should not change: the same writes happen in the same order. Because writeParams gets 1500 added a second time, I should check whether that collection accepts a duplicate key. A test should assert that both mode writes still target address 1500, with TpValue first and OkValue last.